The lobby scene builder creates the IAPController object by hand, unlike the neighbouring nodes such as FirebaseManager, which go through the shared UI helpers. This makes it inconsistent and harder to maintain. It should be built the same way as the others while keeping its shop items and shop panel wired.

Right now the builder makes a bare GameObject named "IAPController" and deactivates it. It adds the IAPController component and sets listInappItem from the gem items' inappConfig. It fetches the component a second time to set panelShopController from the menu's PanelShopController, including inactive children. Then it runs Wiring.Fill and reactivates the object. FirebaseManager a few lines up is created with Ui.Node(name, null, type), so I'll do the same here. I'll keep a typed reference to the component, set both fields through it, and pass iap.gameObject to Wiring.Fill. The hierarchy placement and field values stay the same.

The risk is the deactivate/reactivate step I'm dropping. It delayed Awake and OnEnable until the fields and wiring were in place. I still need to check whether Ui.Node returns an active object and whether IAPController reads listInappItem or panelShopController in Awake or OnEnable. If it does, I need to keep the deferral. A test should confirm that the built lobby has an IAPController with one listInappItem entry per gem item, a non-null panelShopController, and its wired fields filled.